Importing item variant registrations into the local SQLite store has two problems. First, a delete record removes too much: it matches on the item and the first three variant dimensions only, so every variant that shares those values is wiped out, whatever its dimensions 4 to 6 hold. Second, a delete cannot remove a row whose dimensions were stored as NULL, so such rows are never cleaned up. On top of that, a framework code with an apostrophe (for example "KID'S") comes back with its quote doubled, and the caller's object is changed as well. Deletes should hit exactly the one registration, and codes should round-trip unchanged.

Right now the import loop checks `IsDeleted` on each registration. If it is set, it calls `Delete` with the item id and `VariantDimension1` to `VariantDimension3`. `Delete` builds a statement with plain `=` comparisons and binds every null dimension as an empty string. Otherwise the loop doubles single quotes in `FrameworkCode` and writes the doubled value back onto the caller's object. It then binds that value to the insert parameters.

There are two causes of bad deletes. One is the match key, which ignores dimensions 4 to 6. Two registrations that differ only there cannot be told apart, so a delete for one removes both. The other cause is null handling. The insert stores a null dimension as NULL. The delete turns null into '' and compares with `=`, and in SQL that comparison is never true against a NULL column. A registration with any unset dimension among the first three can therefore never be deleted through this path. That is the common case, since most variants fill only dimension 1.

My fix passes all six dimensions to `Delete` and binds each value as-is, with no `?? string.Empty`. I compare the dimensions with SQLite's `IS` instead of `=`, because `IS` treats NULL as equal to NULL and behaves like `=` for non-null values. Then a null from the feed matches the NULL the insert stored, and a non-null value still matches only that exact string. I considered the other fix the old code hints at: coalescing both sides to '' with `IFNULL`. That would make NULL and '' interchangeable and would also stop the dimension columns from using an index, so `IS` is the better choice. I keep `ITEMID=@ITEMID` with its empty-string fallback, because the item id is the primary part of the key and the old comparison there is fine.

Doubling the quotes is wrong here because the value already goes through a parameter. Parameter binding sends the text literally, so doubling just stores `''` in the table, and mutating the caller's object is an unwanted side effect. I drop that block, and the insert receives `FrameworkCode` untouched. The same pattern probably shows up in other import repositories: item descriptions, menu line text, and barcode descriptions judging by the tests. Those should get the same cleanup. The item import also feeds SEARCHTEXT from the upper-cased description, so once the quoting is gone it has to let a null description stay null instead of throwing.

I also need to watch the edge cases. An empty-string dimension in the feed now matches only stored empty strings, not NULLs, which is the behaviour I want. A delete record that leaves dimensions 4 to 6 null now matches only rows where those columns are NULL. If some feed sends deletes with only the first three dimensions filled for rows that have more, those rows will no longer go. That is the narrower behaviour being asked for, but it is worth a check against what the back office actually sends. I update the comments on `Delete` to describe the six-dimension key and the NULL matching.

For tests, I want a registration with framework code "KID'S" to read back as "KID'S". I want two registrations that share dimensions 1 to 3 but differ in dimension 4, and a delete of one to leave the other in place. I want a registration stored with null dimensions 2 to 6 to actually be removed by a matching delete. The shared test setup already imports "KID'S" and checks it on lookup. The delete cases need their own tests.